The colour-related enums spell the BT.709 members as "Bt709", which is inconsistent with the standard "BT.709" naming used elsewhere and in documentation. Rename these members across ColorPrimaries, ColorTransferCharacteristic and ColorSpace to "BT709" so the public API reads consistently, and update all callers.

In the VUI parser, when a colour description is present and a field is still Unspecified, the code falls back to the BT.709 member of ColorPrimaries, ColorTransferCharacteristic and ColorSpace. Those members are currently named Bt709. The enum definitions probably live in other files, and I am renaming the member there to BT709. Once that happens, this fallback no longer compiles, so the three assignments here need the new spelling. The behaviour stays the same: the same condition, the same fallback value, and the same comment about only applying it when a colour description exists.

I am renaming instead of adding an alias because keeping both spellings would leave the API inconsistent. Any other references to Bt709 across the project, including tests and any serialisation or string mapping, still need a search. A test should confirm that a stream with a colour description and unspecified values still resolves to BT709 for all three fields.